Device classes named in the configuration cannot be created. The type-name string passed to Type.GetType carries a version, culture and public key token but no assembly name, so no device class resolves and the root cannot build its devices. This string needs fixing in every place that resolves classes. Separately, the stale MTBSimulation import should go.

Right now the root takes the class name from the configuration and formats it as "ZENLELIO.MTB.MicControl.{0}, Version=…, Culture=neutral, PublicKeyToken=…". After the comma the runtime expects an assembly name, and here it finds a Version pair instead. So the string is not a valid assembly-qualified name, and Type.GetType with throwOnError true fails, which means no device gets constructed. I will put the assembly's simple name, MicControl, right after the type name and keep the version from the executing assembly and the fixed token. I could drop the qualification and resolve the type through assembly.GetType, but the comment says device classes must live in that signed assembly with matching version, so keeping the full name keeps that constraint explicit.

The same broken format string also appears in the component loader and in the controller factory, and all of these must change together. While I am in this file I will also drop the using for MTBSimulation. It probably no longer resolves after the related cleanup, but I still need to confirm that nothing here depends on it. A test should load a configuration naming a real device class and check that the type resolves and that the constructor taking the root runs. It should also check that an unknown class name still throws.